Ragdolls fired from the Eric launcher are cleaned up after 15 seconds only on the client that fired them, so every other player in the room keeps the copy forever. The ragdoll should vanish for all connected players after the 15 seconds.

Right now, after a shot, the launcher pushes the ragdoll's first grandchild Rigidbody along Camera.main's forward and then calls Unity's plain Destroy(ragdoll, 15f). That removes only the local GameObject. The ragdoll is a networked object, so the other clients' copies stay in the scene and pile up. I want the networked destroy, Realtime.Destroy, so the removal reaches every client. Realtime.Destroy probably takes no delay argument, so I wait the 15 seconds in a small coroutine that yields WaitForSeconds(15f) and then destroys. That matches the existing timeouter pattern. A real wait object is needed here, because a bare float yield only waits one frame, as timeouter's comment notes.

One edge case: if the launcher object is disabled or destroyed before the 15 seconds pass, the coroutine stops and the ragdoll is never removed. I should check whether that can happen. The test should spawn a second player, record every ragdoll copy created through the prefab factory, and after 15 seconds of frames assert that all copies are gone, not just the local one.